The service-provision add-on setting screen has no names for its four Run.PageNo pages. Its list of add-on kinds also cannot express four kinds: counted every time, chosen from a list, counted within the month only, and the 生活機能向上連携加算 Ⅰ/Ⅱ class. Those add-ons need to be configurable and displayable too.

This partial class of c実績管理_サービス提供_V6_加算設定と表示 already keeps small private enums for display modes and record-loading options. Page numbers, though, have no name. Four pages exist: 0 by date for all users, 1 per user for the month, 2 the month by date, and 3 the month by user. I want a private enPageNo with explicit values 0 to 3 so they match Run.PageNo exactly. Later checks can then read by name instead of by bare integer. I keep it private because only this screen interprets its page numbers.

The add-on kind enum (名称, 初回, 一月) needs テキストのみ, コンボ選択, 当月のみ and 生活機能向上連携加算区分. I append them after 一月 rather than inserting them. That way the existing members keep their implicit integer values, in case those values are stored or compared anywhere, which I still need to check. The code that branches on these kinds elsewhere in the partial class probably needs new cases. A test should pin down that enPageNo values equal the PageNo integers and that the old kind values do not shift.